When more than one version check manager is created, the first one to be garbage-collected finalizes and disposes every loaded library in the shared static list. Any other manager that is still alive is left holding disposed handles, and the next finalizer disposes them again. Shared libraries should be torn down only once, and only after the last live instance has gone away.

The constructor fills the static hdlDortanexDllist only when it is null, so every instance shares one list. The finalizer of ClassVersionCheckManager runs unconditionally. It walks that list, calls clsImageProcessingManager.dllFinalize on each item, then disposes it. The first finalizer therefore tears down libraries that other live instances still depend on. Later finalizers call dllFinalize and Dispose again on the same objects. The root cause is shared state with per-instance cleanup. I'll track how many instances are alive with a static counter. The constructor increments it and the finalizer decrements it, using Interlocked because finalizers run on the finalizer thread while constructors may run elsewhere.

Only the finalizer that brings the count to zero does the cleanup, and it also skips when the list is null. After disposal it clears the list so a repeat pass finds nothing. One thing stays open: the list is not reset to null, so a manager constructed afterwards will not rebuild it, and the null-check population in the constructor probably still needs a look. The constructor's null check is also not atomic. Tests should create two instances, collect one, and confirm the libraries are not finalized. Then collect both and confirm each library is finalized and disposed exactly once.